The FineReader OCR editor has to build against the shared file-helper library instead of its own copies of the file-type and file helpers. That library and a few OCR types use different member names and signatures. Separately, two behaviours are wrong. Under Mono, the check for whether FineReader is installed looks beside the runtime's executable rather than beside our own binaries, so it reports false. In zone mode, the text of the last recognised zone never reaches its zone. The editor should compile, detect the engine correctly under Mono, and fill every zone.

Right now `EngineInstalled` takes the directory of `ApplicationInfo.EXEPath` and looks for FREngine.dll in a Bin64 folder there. Under Mono the process file is the runtime itself, so that directory is wherever Mono lives, and the check fails even when the engine sits next to our assemblies. I will base the path on `Assembly.GetExecutingAssembly().Location` instead. That is the folder this library was loaded from, which is where Bin64 is deployed. On plain .NET it should give the same folder as before in the normal layout. I need to confirm `System.Reflection` is already imported. If this assembly is ever loaded from a shadow-copy location, the path would point elsewhere. That needs a look, but I don't expect it here.

The zone bug is in how the recognised page text is split back into zones. `pageText` is split on `Environment.NewLine`, and the loop runs while `j < List.GetUpperBound(0)`. The upper bound is `Length - 1`, so the last piece is always skipped. When the text does not end with a newline, that last piece is real text for the last mapped zone, and that zone stays empty. The existing comment even records this as the behaviour. I will loop to `List.Length`. The `j < Rmap.Count` guard already inside the loop keeps this safe. If the text does end with a newline, the extra empty piece has an index past the mapped zones and is ignored. It only lands on a zone when there are no more pieces than `Rmap` entries, which the guard does not prevent. I will rewrite the comment to say every piece is taken.

The rest is adapting to the shared library and to renamed types. `FileTypes` and `Files` now come from `Simple.FileFunctions`, so I add that using. In `OCRFineReader` and in the remove-original branch, the fully qualified `Simple.OCR.FileTypes.GetFileExtension` becomes plain `FileTypes.GetFileExtension`. The extension check that protects the output from being deleted when the extension is unchanged keeps its logic. `Files.WaitForFileInUse` takes its retry interval under the name `Interval`, so the named argument changes and the value of 50 stays.

The enum values change too. `ConvertOption.Off` and `CompressionType.Off` become `None`, and `OCREngines.Cloud` becomes `CloudOCR`. The language list still relies on enum order with `>=`. The renamed member needs to keep its position, or the fixed list would apply to the wrong engines, so I will check the enum definition. `OCRImageSource` now gets `true, null` as well as the file list. I should look at what those arguments mean in its constructor, so this call keeps the behaviour it had with the single-argument form.

I am not touching the compression or colour-depth logic. The non-short-circuit `|` in the colour-depth test and the double disposal of `iSource` stay exactly as they are. Only the enum names inside those conditions change. Any other callers of the old `Simple.OCR.FileTypes`, or of the old `Off` and `Cloud` names, elsewhere in the project will need the same updates. The build will point them out.

For tests, the OCR job tests build an `OCREditor` for FineReader the way `Program.Main` does. A zone-mode test should draw a page with several zones and assert that the last zone's text is filled. With the old loop bound that assertion fails. Another test should assert that `EngineInstalled(OCREngines.FineReader)` reflects whether Bin64/FREngine.dll exists beside the test assembly, and that other engines return false.